The Redirector pings its attached monitor, but today the result of that ping is thrown away. A successful ping and a failed or refused one look alike to the caller. The ping should report whether the monitor actually answered, so that an unreachable monitor can be told apart from a live one.

Right now the anonymous method behind PingDelegate calls monitor.Ping() and discards whatever it returns. It catches any exception, logs it at debug level, and ends with a bare return. The delegate is declared void, so there is nowhere to carry the answer. The IMonitor interface declares Ping as returning bool, so the monitor already says whether it is alive; we simply ignore it.

I'll change PingDelegate to return bool, return the monitor's own answer on success, and return false when the call throws. That way an exception counts as "not reachable" instead of vanishing. The delegate is handed to a FireAndForgetDelegateWrapper, so I still need to check whether that wrapper, or anything that invokes it, can use a bool result, or whether the value is only useful when the delegate is invoked directly. A test should pin down three cases: a monitor that answers true, one that answers false, and one that throws, which should give false.